Watching the ad offered for the advanced dig (gaojiwakuang) does not reliably give that dig. Every ad button asks TGSDK for the same scene, so a finished ad cannot be matched to the button that started it. Each ad should give its own reward.

Right now gaojiwakuanglookadv checks CouldShowAd and then calls ShowAd with the shared "YOUR_AD_SCENE_ID". The high-box ad (highboxadv) and the choose-item refresh ad use that same id. Whatever handles the ad closing probably sees only the scene id, so it cannot tell the advanced-dig ad from the others. The fix is to give the advanced dig its own scene, "YOUR_MINING_SCENE_ID", and to give the other two ad buttons their own ids as well. Tracking a "last ad requested" flag would be an alternative, but it is more fragile than using scene ids the SDK already passes back.

OnAdClose still needs a look to confirm it has a branch for the new mining scene id and that this branch grants the reward. The doc comment should then say the reward comes from OnAdClose. The fallback when no ad can be shown stays as it is. A test should open the factory, trigger gaojiwakuang, watch the ad and wait, then check three things: the advanced-dig prompt panel is hidden, act has dropped by 5, and gaojiwaikuangnum is 1. It should also check that the high-box ad still starts its 5-day build.